The result of stopping a background worker is reported with names that suggest more than is known. A missing worker reads as "SessionMissing". A stop whose resources are still settling reads as "Unavailable". Stop, output and resource states should use one honest vocabulary across the session manager, so callers can tell a stop that was requested from one that has exited, and both from an unknown target.

Today StopWorkerResourceAsync awaits StopBackgroundWorkerAsync and then samples workers.HasResources. It returns Unavailable if resources remain and Stopped if none do. A KeyNotFoundException becomes SessionMissing with "The worker is unavailable." The trouble is that Unavailable here does not mean the worker is gone. It means the stop was asked for and is still settling. "Stopped" also overstates what we observed. We only know nothing is left. The same names get reused elsewhere with other meanings. For example, the native-key fallback returns Unavailable for an unknown target.

I am renaming the stop statuses to Requested, Exited and Unknown. Unknown covers both the missing worker and the unresolved native key, so a caller sees one status for "no such target". I keep the sampling order and the comment explaining it. The BackgroundStopStatus enum, the resource-state mapping, and the output and continuation statuses probably change alongside this, and their callers need a look. A test should pin down three cases: resources still present gives Requested, no resources gives Exited, and an unknown worker id gives Unknown.